Streaming state on a hearing instrument does not hold up. When an external source is mixed in and the wearer switches to another fitted program, or the mix-in state is reported again, the source slot and the mixed-in status are reset, so the app no longer shows what is actually playing. Other code also cannot set the stream status, the source slot or the last known location; the location can only be edited field by field, without change notifications. The wanted outcome: a mixed-in source survives program changes, and these three values can be assigned and are observable.

Today `UpdateStreamingState` rebuilds both the stream status and the source slot from scratch whenever it runs. On a streaming program it uses that program's index and `Stream`. Otherwise it forces the slot to -1 and picks `MixIn` or `None` from `_mixInState`. `SetMixInState` calls it on every change. So a source that `SetExternalStream` recorded with a real slot loses that slot as soon as the program changes or the mix-in state moves. That is the cause: one routine treats a streaming program and a mixed-in external source as the same thing, and the program side wins.

I want `UpdateStreamingState` to care only about the streaming program. If the selected program streams, it sets the slot to the program index and the status to `Stream`. If the program does not stream and the status is `Stream`, it clears both, because leaving a streaming program ends that stream. In every other case it leaves the state alone, so a mix-in picked up on a fitted program stays. `SetMixInState` then no longer calls it. The mix-in flag only raises `HasStreamerMixedIn`. I could keep patching the big ternary with more mix-in cases, but that keeps the coupling that causes the bug.

To make the values assignable I am giving `StreamStatusType` and `CurrentStreamSourceSlotIndex` setters on the class and on the interface. The status setter goes through a private `SetStreamStatus`. It keeps the old rule: raise `IsStreamingAudio` only when the status actually changes and the streaming flag flips. The slot setter clamps any negative value to -1. `SetExternalStream` then becomes three calls: the slot property, `SetMixInState`, and `SetStreamStatus`. This removes the duplicated `SetProperty` code. `StopStream` goes back to `_lastFittedProgramIndex` when a streaming program is active, and then always clears the slot through the property. It no longer takes the separate early-return path through `SetExternalStream`.

For the location, the read-only `HearingInstrumentLocation` instance becomes a settable `LastKnownLocation` of the renamed type `Place`, stored in `_lastKnownLocation`. Assigning null falls back to `Place.Default()`, so readers never get null and `IsSet` stays false until a real fix is recorded. Assigning a new value goes through `SetProperty`, so bindings hear about it. Callers that used to mutate the fields of the old object in place probably need to assign a new place now; I still need to check them. The other files that change at the same time include the interface members and the renamed location class. The hearing system's list return types and the new `ProgramIndexExtensions` are unrelated to this logic.

Edge cases: selecting a streaming program while a source is mixed in takes over the slot and status, which matches the old behaviour on that path. Setting the status to the value it already has must raise nothing. Slot values below -1 must come out as -1. Switching between two fitted programs must not touch anything.

Tests should cover these cases:
- An external mix-in with a real slot keeps that slot and `MixIn` across a change to another fitted program and across a repeated mix-in update.
- Going from a streaming program to a fitted one gives `None` and -1.
- `IsStreamingAudio` is raised exactly once when the status is set from `None` to `Stream`, and not at all for a repeat.
- Assigning a negative slot gives -1.
- `StopStream` on a streaming program restores the last fitted program and clears the slot.
- Assigning null to `LastKnownLocation` gives a place whose `IsSet` is false.